When filtering the sorted search positions to drop entries whose file-name index is 0, the result can be wrong. Leftover data past the sorted count can slip into the list, and if every sorted entry is 0 they all stay in. Only real non-zero entries from this search should remain.

Right now, once the first sorted entry in byteSearchIndexPos has index 0, the code looks for the first non-zero entry across the whole byteSearchIndexPos.Length, not just the nSearchIndexCounter entries that were filled and sorted. It shifts everything from there to the end of the buffer and subtracts ii from whatever nSearchIndexPosSize already holds. Stale positions past the counter can therefore count as the "first non-zero" entry, or be copied to the front. If nothing non-zero is found, nSearchIndexPosSize is never touched, so the all-zero list keeps its full size.

I'm bounding both the search and the shift by nSearchIndexCounter. I set nSearchIndexPosSize to 0 before the loop, so an all-zero result comes out empty. On a hit, I derive the size directly as nSearchIndexCounter - ii, instead of adjusting a value I'd have to trust was set right earlier. The edge cases to test are a counter of 1 with a zero entry (result 0), all zeros with non-zero garbage past the counter (result 0, garbage ignored), and a mix (size equals the count of non-zero entries, in the same order).